Opening the properties of an AV decoder node can fail outright when the device is connected but the hardware-info reply is missing or garbled. The dialog should still open, the previously stored firmware version should stay, and the device connection should not be left open.

Right now, if the IP address format is valid and Connect succeeds, I call ReceiveHardwareInfo, copy FirmVersion when the reply is non-null and carries a version, and then call Disconnect. If ReceiveHardwareInfo throws, for example because the reply never arrives or is an error, Disconnect is skipped. The exception then leaves the method before AVDecoderPropertyDialog is ever constructed. So one flaky device can block the user from editing the node and leave a dangling connection.

I'll wrap the receive-and-copy step in a try, swallow the exception so the stored FirmVersion simply stays as it is, and move Disconnect into a finally so it runs on every path. Another node class does the same connect/receive/disconnect sequence and needs the identical treatment so the two behave consistently. A test should make ReceiveHardwareInfo throw after a successful Connect, then check that Disconnect is called, that FirmVersion is unchanged and that the dialog still opens.